The score statics in ScoreControl carry misspelled names. m_StartLevel holds each level's star rating, and m_MaxScore3Start holds the three-star score target. "Start" reads like a starting level or Unity's Start method, which misleads anyone reading the win logic, the level-select sprites or the tests. Rename them so they clearly refer to stars, with no change in behaviour or in saved progress.

ScoreControl exposes two public statics whose names say "Start" where "Star" is meant. m_StartLevel is a SuperArrayInt of 600 entries, with a default of 1, stored under the "STAR_ARRAY" key. m_MaxScore3Start is set in initScoreLevel to bubble * 400. GuiManager reads m_MaxScore3Start to choose 1, 2 or 3 stars and to fill the slider, and writes the star into m_StartLevel, and SelectLevelScene indexes the sprite array with the stored star value. I'll rename them to m_StarLevel and m_MaxScore3Star. I won't leave aliases behind, because two names for one static would only add confusion.

The persistence key "STAR_ARRAY" must stay exactly as it is, along with "UNBLOCK". Existing players then keep their progress, and Save(-1) and Load() behave as before. Every reference has to move with the rename: GuiManager's star thresholds and updateSlider, SelectLevelScene's sprite lookup, and the JobTests assertions. The rest of the project still needs a search for stray uses. The save/reload test should keep pinning down that star values written through m_StarLevel come back after a fresh load. The level-1 test should keep checking that m_MaxScore3Star equals 400 times the bubble count.